When exporting a folder to MBOX fails partway through, the MBOX writer is left open, so the partially written output file can stay locked or unflushed after the error is reported. On any exception the export should release the writer, leaving the file in a usable state.

Right now `ExportMBOXFolder` declares `MboxrdStorageWriter mbxOut` inside the try block, just before the loop over `mapimsg`. The catch handler writes the exception to the log and shows a message box, but it cannot reach `mbxOut` because the variable is out of scope there. So if anything throws while messages are being converted or written, the writer is never disposed. It probably keeps a handle on the output file until the garbage collector runs, and buffered data may never be flushed.

I'll move the declaration to the top of the method, before the try, still initialised to null. In the catch, after logging, I'll dispose it if it isn't null. The null check covers failures that happen before the writer is created, such as folder binding. I'm not using a `using` block because the writer seems to be created conditionally inside the loop, and restructuring that is more churn. A test should force an exception mid-export and confirm the output file can be opened or deleted afterward.